The UI controls carry a lot of redundant casts: `(object)null` in dependency property defaults, `(null as Func<bool>)` in command setup, explicit expression and lambda casts, and casts to types a value already has. They make the code hard to read and hide what it does. The code should be cleaned up without any change in behaviour.

In PositionCount, the `StockProperty` and `SymbolProperty` registrations pass `(object)null` as the default to `FrameworkPropertyMetadata`. The cast only picks the overload whose first parameter is the default value. I think a bare `null` resolves to the same `(object, FrameworkPropertyMetadataOptions, PropertyChangedCallback)` overload, since no other three-argument constructor starts with a reference type that takes the flags enum second. The registered default stays null, and the options and the `OnValueChanged` callback are unchanged. `SideProperty` and `TradeUnitProperty` already pass typed defaults and need nothing.

The same cleanup applies to the related controls. There I drop the casts that do nothing: the `Func<bool>` null in `RelayCommand`, the `(int)` on `TradeUnit`, and the `TRXMarket` and report casts. Each one could hide an overload choice or a conversion. So I need to check that each target expression already has the type that was cast to, for example that `orderInfo.TRXOrderReport` exposes `Symbol` and that `TradeUnit` still produces the same string in the key. A plain build that produces no ambiguity errors is the main test. After that, the binding defaults and the order keys should come out as before.